Several test classes each keep their own private copy of the code that turns name/value pairs into SQL parameters and runs a statement against the shop database. In this file that copy is a scalar helper, and elsewhere there are table and execute variants. The shared test helper covers only non-queries with parameters and scalars without them. The copies also differ on null handling: only the shared path sends a null value to the database as DBNull. I want one shared, consistent way for tests to run parameterized scalar reads and table queries, so no test class carries its own.

In this test class, a private helper named One takes a SQL string plus alternating parameter names and values. It builds a SqlParameter array from them and calls SqlHelper.ExecuteScalar on SHOP_CONN_STR. The click-count test uses it to read CLICK_COUNT, and the category test uses it to look up the new root and child IDs by name. A third spot, in the comment-order import test, calls SqlHelper.ExecuteDataTable directly with CommandType.Text to read WEB_COMMENT_USER rows. The shared static Shop class already has Exec, which binds name/value pairs and maps a null value to DBNull.Value. Its Scalar accepts only a bare SQL string, though, and it has no table-returning method. So each test class that needs parameterized reads writes its own loop, and those loops pass a null value straight into the SqlParameter constructor.

The root of the problem is that the shared helper stops short. Other test classes carry private Query and Execute helpers that are line-for-line the same binding loop. I want to fix it at the shared level. Shop gets a single private routine that builds the parameter array, with the null-to-DBNull mapping that Exec already uses. Exec, Scalar and a new Query all call that routine. Scalar gains a params argument list, so existing callers that pass only SQL still compile and get an empty parameter array. Then this file's One goes away, and its call sites call Shop.Scalar with the same arguments.

I could instead keep a per-file helper and only fix its null handling, or move One into some other base class. But Shop is already where tests go for Exec, and it is the natural home. Patching each local copy would leave the same drift to come back later. With these helpers gone, System.Data.SqlClient is no longer needed in this file. System.Data stays, because DataTable and DataRow are still used.

There are a few edge cases. The call sites here pass names with the @ prefix, such as "@p" and "@n", while the Exec call in the same test passes "p" without it. Both forms already appear against the shared binding, so keeping them exactly as they are should not change behaviour. That is probably because SqlClient accepts either form, but it is worth keeping in mind. An odd-length argument list silently drops the trailing value, as before, since the count is args.Length / 2. The WEB_COMMENT_USER read still builds its SQL by appending the user id and passes no arguments, so Query will get an empty parameter array. I am leaving that statement's text unchanged and only routing it through Shop.Query.

The other test classes with their own Query and Execute copies need the same treatment: delete the private helper and the SqlClient using, and call Shop.Query or Shop.Exec instead. The existing assertions are what should pin this down. The click count must stay at 5 after the logged clicks, the category IDs must resolve and round-trip their CreateUser, CreateDate and Published values, and the comment-order import must still yield the expected PRODUCT_ID, ORDER_ID, STATUS and COMMENT_ID rows.